In the activity progress update handler, the local variable holding the user's free-text remarks is misspelled as "remakrs". The typo makes the code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

The handler builds the values for an activity progress update. It formats the date from lblActualTime as MM-dd-yyyy and takes its ticks as the time. It reads the user id from Application.Current.Properties. It sets the remarks from txtFreeText, trimmed, or "none" when the text is null or empty. The remarks variable is spelled "remakrs". It is used in one other place, as the last argument to _activityLogDataService.GetAllActivityUpdateProgress inside the Task.Run lambda. Nothing is broken; the misspelling is only a readability problem.

Since it is a local, renaming the declaration and that single use covers it, and nothing outside the method is affected. The logic stays as it is, including the whitespace-only case: that text is not empty, so it trims to an empty string rather than becoming "none". No new test is needed, because behaviour is unchanged. A successful build shows no reference was missed.